Reloading defaults makes the user and default cell assignments share one array, so any later edit to the user cells silently changes the defaults too. The two must stay independent, and after loading, both must hold the loaded cell assignment.

Right now `ReloadDefaults` assigns `m_assignedCells[DefaultIndex]` straight into `m_assignedCells[UserIndex]`. Because arrays are reference types, both slots then point at the same cell array. Any change the user makes to the cells also rewrites the defaults, and there is nothing clean left to revert to. The existing comment even says so. I want an element copy instead. `Array.Copy` into the existing user array keeps both arrays separate and avoids allocating a new one. This assumes both slots are already allocated and the user array is at least as long as the default array, which I still need to confirm where they are created.

Fixing this exposes a problem in the loading path. After the loop that marks cells `Used`, the loaded assignment appears to sit in the user array, and `ReloadDefaults` is then called. With a real copy, that call would overwrite the loaded user cells with whatever the default array held. So just before that call I copy the user array into the default array, and reloading then reproduces the loaded state in both slots.

A test should check two things. First, that editing a user cell after `ReloadDefaults` leaves the default cell unchanged. Second, that after a load, the user and default arrays hold equal contents but are distinct objects.